Loading the month list for a product sometimes fails instead of giving an answer. A TAIFEX options key whose code ends in a letter, such as "Options.TWF.TXW", throws rather than yielding no months. A CFFEX product whose every contract is price-adjusted also fails to load its months. Both cases should load quietly, returning an empty list or the real months, so the tracker keeps working.

For TAIFEX keys, getSymbolMonthList takes the last character of the code and runs int.Parse on it, so "TXW" throws. Options and Futures share this pattern, and I will fix both with int.TryParse, requiring the parse to succeed and the value to be above zero. A letter then means no months, the same as an unknown section. In GetFirstSymbol, a cache miss on dict_first_symbol leaves symbol null from the out parameter. If every contract in SymbolInfoHashSet is price-adjusted outside SSE and SZSE, the loop probably never sets it, so null comes back and the month load probably trips over it. Resetting symbol to "" after the cache miss returns an empty first symbol, and the months still load.

I will also fix the futures-key loop nearby. It swaps monthList[nRc] for the current month and increments nRc on each later match, which assumes every month matched. If a month is skipped, nRc drifts. Month text with spaces also never matches the key. So I will strip spaces before replacing and set nRc with monthList.IndexOf(tmp) after each match. Tests should pin "Options.TWF.TXW" to an empty list, and an all-adjusted CFFEX HO product to months { "202612" }.